When the cache evicts its oldest entry, it records a weak reference to the evicted value using an if/else. One branch adds a new weak reference and the other replaces the old one, and both do the same thing. The eviction step should stay behaviourally identical but be simpler to read and maintain.

In the eviction loop, which runs from dict.Count down while i >= maxCount, the code takes the key at queue.Last.Value. It checks weakRefs.ContainsKey. If the key is missing it builds a WeakReference and calls Add. Otherwise it assigns a new WeakReference through the indexer. Either way the result is a weak reference, with trackResurrection false, to the value being evicted. The dictionary indexer setter already inserts a missing key and overwrites an existing one, so the branch does nothing useful. I'll use one indexer assignment and a comment saying a key evicted before gets its weak reference replaced.

Nothing else in the loop changes. dict.Remove and queue.RemoveLast stay as they are. The same if/else exists in the other cache class's eviction loop, so I'll change it the same way there. A test should evict a key, re-add it, and evict it again. It should check that the second eviction doesn't throw and that weakRefs now points at the newer value.